When a firm name is present, the paid preparer name ignores the earlier choice between preparer and firm. A long firm name replaces a chosen preparer name, and a long chosen name is not cut to 30 characters. The chosen name should be kept and limited to 30 characters.

Earlier in this method strPaidName is set, probably according to prep_or_firm_ind. Then, if strFCName is non-blank, the code checks the length of the trimmed firm name. If that is over 30, it overwrites strPaidName with the firm name cut to 30 characters. This has two effects. A long firm name replaces a preparer name that was chosen on purpose. And when the firm name is 30 characters or fewer, strPaidName is never length-checked, so a long preparer name passes through uncut. The comment says this override is intended, but the outcome depends on the firm name's length rather than on the choice already made.

I'll keep the existing structure and only change what the non-blank branch acts on. Its condition and its truncation both use strPaidName.Trim(), so the earlier choice stands and is capped at 30. When the value is within the limit, it is left as it was, untrimmed, just as before. The else branch keeps using the preparer's full name, and the comment needs rewording to match. Tests should cover three cases: preparer chosen with a firm name over 30, which keeps the preparer name; a preparer name over 30 with a short firm name, which is cut to 30; and firm chosen with a name over 30, which is still cut.